Atoms misbehave in two ways. An atom that loses its target keeps whatever movement settings it had while chasing, so it never settles back to normal speed. And an atom looking for an opposite-charged partner can pick itself, which a neutral atom always does. Both should stop.

In the branch of Atom that runs without a target, the only action is bleeding off speed above speedLimit using dragForceMagnitude. Nothing restores the state used while a target exists. If superGravity or a raised speedLimit were set during the chase, which seems likely, they stay that way after the target is gone. I will reset them in that branch: superGravity to false and speedLimit to 1. I will also set drawForceMagnitude to 1. The drag just below reads dragForceMagnitude, so I still need to confirm that drawForceMagnitude is the field I mean. Doing the reset every step in this branch is simple and idempotent, so I do not need to track the moment the target is lost.

The partner search loops over every particle and accepts any go whose charge equals -charge and which has canMerge set. It never excludes the atom itself. When charge is 0, the atom matches itself at a squared distance of 0, which beats every other candidate. I will skip go when it is gameObject. A check for distance greater than 0 would be the wrong fix, because it would also reject a real partner sitting at exactly the same spot.

A test should cover two cases. A zero-charge atom among others must never choose itself. An atom that has lost its target must return to a speedLimit of 1.